The item-info test only checks available stock, name, unit and status. It never checks the on-order quantity or the expected arrival date that an item's info list reports. An open purchase order should appear in both, and nothing pins that down today.

Right now the test stocks the item with a raw INSERT into tblItemLot. That insert hard-codes a document number, a transaction type, bin 10 and a quantity of 14. It then asserts that GetItemInfoList reports 14 available, along with the name, UOM and one status. No purchase order exists, so OnOrder and ETA are never exercised. I want to replace the raw insert with the StockIn helper the stock tests already use. That keeps the 14 on hand in the same way other tests create stock, instead of writing lot rows by hand with made-up document fields.

Next I add a vendor and a PO with one line of 5 for the item, via AddLine(it.ID, "", 5, 3). I assert that OnOrder is 5 and that ETA matches the PO line's first ship date. ETA probably does not come back as a Date, so I compare through CDate. The Available assertion of 14 stays as it is. That also confirms an unreceived PO does not inflate available stock.